EntityStats is harder to read than it needs to be. ReadOwnerUpdate uses cryptic count names such as numfll and numbinary, and several spots bring in a one-use local only to pass it straight on. These are the binary-effect Think loop, the removal of queued binary effects, and proxy type resolution. Please tidy these up so the names say what they count and the throwaway temporaries are gone. Behavior must stay exactly the same, including the order of reads from the network stream, because the owner update has to match its sender.

ReadOwnerUpdate reads a byte count and loops over fluid effects with it, calling the count numfll. It then reads a second byte into numbinary and loops over binary effects, setting needsAlert along the way. After that it reads a third byte into the same numbinary variable and loops again over binary effects. Elsewhere, the slow update walks _binaryEffects with an explicit enumerator and copies Current.Value into a local before calling Think(deltaTime). The cleanup loop copies each _removedBinaryItems[i] into a local before removing it from _binaryEffects. ResolveType, in the EntityFluidEffectProxy branch, stores effect.ResolveTargetType() in a local before recursing.

Nothing is broken here. The problem is readability. "numfll" is unclear, and the single-use locals add lines without making anything clearer. I'll rename numfll to fluidCount and numbinary to binaryCount, and inline the three temporaries. I'll keep the second binary loop reusing the same variable, just renamed, rather than splitting it into two names. Giving it a new name would mean guessing what that second block means, which is beyond a rename. Keeping the reuse also keeps the reads as three bytes in the same order.

Inlining Think is the one spot that needs care. If BinaryEffectInstance is a struct, calling Think on a copied local and calling it through enumerator.Current.Value both run on a copy, since Current returns a KeyValuePair by value. Either way, no mutation is written back to the dictionary, so the behavior is the same. If it is a class, the two forms are plainly identical. The Remove and ResolveType inlines only change where a value sits before it is used, so they have no effect. I'm leaving the explicit enumerator in place instead of switching to foreach, so allocation and iteration stay as they are.

No other code needs to change, because every renamed name is local. A test should check that ReadOwnerUpdate, given a stream holding a fluid section and both binary sections, ends with the same fluid values, the same binary effect set and the same needsAlert result as before. It should also check that binary effects still get Think called, that queued removals still drop out of _binaryEffects, and that resolving through a proxy still returns the target's type.